The shared framework interfaces carry many duplicate alias members: the same query or subscription under several names, some of them unreadable. Callers should use one canonical name each, so the aliases can be dropped without changing how match-end and visibility notifications reach their listeners.

CombatActivityMonitor registers EndOfMatch through MatchStateSource.AddMatchEnd and removes it through RemoveMatchEnd. These are probably aliases that forward to the lifecycle's SubscribeVisibility and UnsubscribeVisibility, which take the same Action<int, bool>. Keeping the aliases means every reader has to work out that the two names share one event. I will call the canonical pair directly, as PlayerHealthBarPresenter now does, and not add another wrapper. Whether the alias bodies really forward to the visibility pair still needs a check before I delete them.

Behaviour should stay the same. Pit mode still never subscribes, so _isEndOfMatch stays false there. Teardown still unsubscribes whenever MatchStateSource is non-null, which probably does nothing if nothing was registered. Unsubscribing with a new Action instance works because delegates compare equal by target and method. Every other caller of the dropped names needs the same rename, or the build breaks. A test should check that EndOfMatch fires outside Pit mode, is never registered in Pit mode, and stops firing after teardown.